The weather area on the main panel never shows anything. Nothing is fetched when the panel loads, hovering the weather picture does nothing, and neither timer refreshes the weather or retries after a failure. The panel should show the current weather of the configured or auto-located city when it opens, show details on hover, and recover by itself when a fetch fails.

Today every weather handler in FrmMain has an empty body: GetWeatherLoad, GetWeather, the picWeather hover and leave handlers, the translucenceWeather enter and leave handlers, and both timer ticks. The helpers the panel needs already exist around them. They are WeatherShowControls, the AsynShowWeather, AsynHide and AsynHideWeather thread bodies, and the _unShowWeather, _hoverWeather and isPing fields. So I only have to wire these up the same way the calendar code does with HideCalen.

GetWeatherLoad goes through BeginInvoke with Share.CrossDelegate, which puts the fetch on the UI thread after the panel has loaded instead of running it inside the load path. GetWeather hands off to WeatherShowControls. Hovering the picture starts AsynShowWeather on a new thread. Leaving it sets _unShowWeather and starts AsynHide. While the pointer is over the translucent detail panel, _hoverWeather stays true, so that panel is not hidden under the cursor; leaving it clears the flag and starts AsynHideWeather. The update timer refetches. The retry timer refetches only while isPing is false.

WeatherHelper must also return real data now. The tests should check that the saved city's picture appears, that auto-location picks the city from the IP service, and that tmrGetWeatherAgain stays disabled after a successful fetch.